Every time the print preview is opened, the preview dialog and its print document are left undisposed, and each printed page leaves behind a bitmap copy of the form. Repeated printing slowly leaks GDI and window resources. The print path should release these once it is finished with them.

The print routine builds a print document, `pd`, and a `previewDlg`, assigns the document, and calls `ShowDialog()`. It never disposes either one. A modal form shown with `ShowDialog` is not disposed when it closes, so its handle and its preview controls stay alive until finalization. In `DrawFormToPage`, each page event creates a `bitmap` and draws it onto the page with `DrawImage`, and that bitmap is never released. Because GDI handles are limited, a user who prints many times can exhaust them.

`ShowDialog` is modal, so I can dispose the dialog and then the document right after it returns. The bitmap can be disposed right after `DrawImage`, because nothing else uses it. A `using` block would also protect against exceptions. Plain `Dispose` calls match how the related print and about-box code elsewhere in the project is being fixed. I still need to confirm that `bitmap` is local to the page handler and not a shared field. A test should print or preview several times and check that the GDI handle count stays flat.